The tests raise protected control events (clicks, mouse presses, drag-drops) by repeating the same reflection call in several places. One test class keeps a private helper for this that the others cannot use. Every test should raise these events the same way, through one shared helper, so the tests stay short and consistent.

Today the restore-defaults test clicks hyperLink_restoreDefaults by looking up Control's non-public instance OnClick method through reflection and invoking it with EventArgs.Empty. The call sits inline inside the Answering callback. The drag-drop test and the panel-button test do the same thing with OnDragDrop and OnMouseDown. One other test class already wraps exactly this reflection call in a private static Raise, which its Mouse helper calls, but the others cannot reach it because it is private.

I'll move Raise into the shared helper class next to Click, make it public static, and keep the signature (control, method name, EventArgs). Then I'll replace each inline reflection call with it, and Mouse keeps calling Raise. This is a move rather than a new helper per event, because the name-based form already covers click, mouse and drop. Behaviour should not change, so the existing assertions are the check. The restore-defaults test still needs the Yes answer to the question and the card-type count to match PageSetup.GetCardTypes. I'll probably also look for now-unused System.Reflection usings in the edited files.